In multiplayer, a player earns the Commando primary-skill achievement when any other player-team Commando uses its primary, and the same happens for Adrenaline when another player's modded Commando kills the base Commando. Both achievements should count only the local user's own body, so nobody gets credit for a teammate's actions.

PrimaryCheck hooks CharacterBody.OnSkillActivated, which fires for every body in the game. Condition A only checks that the body has the required body index and is on TeamIndex.Player, so in a multiplayer run any teammate's Commando qualifies, as the old comment itself admits. The fix is to also require that self is localUser.cachedBody. I am keeping the bodyIndex and team checks as they are. The cachedBody comparison also rules out team-player bodies that no user controls. If the local user has no body at that moment, cachedBody is null and the check fails, which is what I want.

The same flaw exists in AdrenalineUnlock. There the attacker is matched only by body index against FMCBase.commandoBodyPrefab, so I am adding a check that report.attackerBody is localUser.cachedBody, and updating its summary.

The tests should pin both cases down. The Adrenaline test should have a second Commando kill a CommandoBody enemy and assert that the unlock is still not granted. The Heavy test spawns a second Commando and fires its primary before ChargeTeleporter, then asserts Heavy is still granted. That probably shows another player's primary use no longer counts against the local user, but the HeavyTap unlock logic still needs a look to confirm it.